The camera-follow code in SmoothCamera2D names its smoothed x coordinate `x2`, which suggests a second value that doesn't exist. That makes the follow logic harder to read. The field should have a plain, descriptive name, consistent with how the movement manager names its equivalent values.

SmoothCamera2D holds the smoothed horizontal position in a private float `x2`. Each update it lerps from the camera's current x toward the target's x by `speed * Time.deltaTime`. It keeps the camera's own y and places z at the target's z plus an offset. The "2" suffix points to nothing, since there is no `x` or `x1` beside it. Movemanager has the same leftover naming with `x2` and `position2`, so I'm renaming those there too, to `x` and `playerPosition`. Renaming to `x` fits next to the public `y` field and the `z` offset already used.

This is a pure rename with no behaviour change. The lerp factor, the water placement and the rotation stay as they are. The field is private, so only the two uses in the update method need updating. I'll probably still search the project for any reflection or string references to `x2`. A test would only need to confirm the camera still moves from x 0 to 0.2 toward a target at x 2 with a 0.02 s frame.